The default-folder property in the native messaging host stores the user's Documents folder in a local variable named `exePath`. That name suggests the executable's directory, which misleads anyone reading it. The two registry helpers also copy `Constants.AppPath` into local constants that add nothing. I'd like these tidied up for readability, with no change in behaviour.

The default-path property calls Environment.GetFolderPath with SpecialFolder.Personal and keeps the result in `exePath`. It then combines that with Constants.ProductName. The comment just above says Personal is the user's documents folder, so the variable name contradicts both the comment and the value. A reader could easily assume the defaults live next to the executable. Renaming it to `documentsPath` makes the name match what it holds, and the returned path stays exactly the same.

In the registry read and write helpers, each method declares `const string keyPath = Constants.AppPath` and uses it only once, in OpenSubKey or CreateSubKey. The alias hides where the key path comes from and duplicates the same line in both methods. Passing Constants.AppPath directly removes that indirection. Both methods keep opening HKCU through the Registry32 view, and the try blocks and the using statements around the key stay as they are. None of this changes behaviour, so there are no new edge cases. I considered pulling the base-key opening into a shared helper, since both methods repeat it, but that goes beyond a naming cleanup, so I'm leaving it. Existing tests, if any, should still pass as they are. A reasonable check is that the default folder still resolves to Documents plus the product name, and that a value written through the write helper reads back unchanged.